The glider feels too sluggish because the player body's linear drag is set too high, which holds back the speed it can reach. The debug text dump also lists only position, heading, speed and water. It should list the glider's fitted parts as well, so that a tester can see from the dump which wing and other parts the glider carries.

Scene builds the player with a Rigidbody whose drag is 3 and angularDrag is 5. With drag at 3, the forward boost from touches levels off at a lower speed than I want. I am lowering only the linear drag, to 2, and leaving angular drag at 5 so turning stays as damped as it is now. The change to terminal speed probably shifts whatever speed limits the new glider tests assert, such as the capped-boost range in TouchesTurnAndBoostUpToTheSpeedCap, so I need to check those against the new drag rather than assume they hold.

The status dump finds the PlayerMovementPhysBoosts object and prints one line about the glider. I want that line to end with the names of the fitted parts. Collecting every child Transform under the player and keeping the names that contain an underscore picks out names such as Wing_3 and leaves out plain names like GliderV01. This matches how the screen tests identify parts. A glider with no such children should simply print "parts" with only a space after it. A test should pin down that an edited save's Wing_3 shows up and that Wing_1 does not.